When I buy the Endurance upgrade for the rubber plane a second time, on a later pause, the icon for the new life fades out instead of showing. The counter then understates the lives I have. Every life I own should show its icon, and the counter's visibility should stay as it was.

In RubberPlanePowerUp, the handler for a RubberPlane purchase sets lifes to Level and then calls RubberPlaneUpdate(lifes). As its own comment admits, that fades the icon for the new level rather than showing it. So a second purchase leaves the second icon hidden. Instead I want to call RubberPlaneActive(true), which probably lays out one visible icon per life. But that also switches the counter on, so I save rubberPlaneUI.activeSelf first and restore it afterwards. That way a purchase doesn't make a hidden counter appear. Adjusting the fade logic inside RubberPlaneUpdate would be riskier, because it is probably also used when a crash consumes a life.

The test TheRubberPlaneAbsorbsACrashPerLife should start with two bolts' worth of upgrades and buy Endurance twice. Then it checks that icons "1" and "2" both have alpha 1. After the dive and the crash, lifes should be 1 and icon "2" should fade to alpha 0. This pins down that the newest icon shows, and that a crash still consumes the last one.